The live world-war tests stop at the search step. They prove that starting a search with ten chosen members puts our alliance into SEARCHING, but nothing checks what happens when another alliance of the same size is also searching. We need a live test that has a second, independent alliance of ten start its own search. The test should then confirm that our search is matched against it, that the war moves into the planning day with ten members on each side, and that the world war HUD shows the localized planning-day state. Without it, matchmaking and the planning-day view go untested end to end.

Today `OthersJoin` makes its own `HttpClient`, reads GAME_SERVER_URL, and loops `count` times. On each pass it posts to player/login, then posts to alliance/join with that session and the alliance id. It asserts a 200 status only on the join. The login reply is parsed but never checked, and the method returns nothing. The existing search test only needs the side effect: nine extra members in the alliance. It then reads the participant count back from `worldWarMgr`.

The new scenario needs more from the server. It has to pass an explicit set of chosen player ids to `BeginSearchForOpponent`, which the start button of the participants window would normally build. It also has to stand up a whole second alliance through the same endpoints a real game uses: log in a leader, create an alliance, have nine more players join, and begin a world-war search for those ten. That means I need each new player's `userId` back from login. I also need to call alliance/create and action/worldWarBeginSearch, which the current helper cannot do.

I could copy the HttpClient block into a second helper, but then there would be three nearly identical request bodies. Instead I'll pull the request itself into one small static helper. It takes a path, an optional session, and the JSON payload. It sends `data=` plus the JSON as the body, appends `?session_id=` only when a session is given, asserts a 200 `status_code`, and returns the parsed reply. `OthersJoin` then becomes a loop over that helper and returns the list of ids. The existing caller discards the list, so it keeps working. One difference is that login replies are now asserted too. That is stricter but only surfaces failures that would otherwise show up later as confusing nulls. A fresh client per call is fine for a test.

For the rival alliance I'll log in a leader and create an alliance with a short clan name. I'll read the id from `data.alliance.id`, add nine joiners, and append the leader's own id so the participant list has exactly `count` entries. Then the leader begins the search with the alliance id and that list. The rival must be searching before our `BeginSearchForOpponent` runs, so there is already a same-size opponent waiting. After a few frames, `ServerLoadData` with `RunUntil` gives the server round trip time to settle, just as the existing test does.

The test should pin down the outcome a player sees. The state is `PLANNING_DAY`. `GetGoodGuys` and `GetBadGuys` each hold ten. Our own player has a dot among the good guys. `IsAwayAtWar` is true and `IsPlanDayOver` is false. After `ShowWorldWarHud`, the HUD's `stateLabel` text equals the localized "world_war_state_planning_day" string from `miscMessagesMgr`. Comparing against the localized string rather than a literal keeps the check independent of language. The problem log must stay empty, as in the other tests.

Some of those accessors may not exist yet or may not be reachable from a test. That includes `GetBadGuys`, `GetGoodGuyDot`, `IsAwayAtWar`, and `IsPlanDayOver` on the manager, and `worldWarHud` and its `stateLabel` on `WinMgr`. I need to check them and expose them if necessary. I also need to confirm the client actually moves to PLANNING_DAY when the load reports a match. If it does not, the manager's state handling probably needs work alongside this test.